Every test class that drives the first ship level keeps its own private helper to load that scene and hand back the level. The weapon, ship and damage tests each have one, with different signatures and frame counts, and the damage tests also keep a private helper that delivers a hit the way a rocket does. This copying makes the tests drift apart and makes new tests copy again. I want one shared way, on the common test base, to load the ship level (optionally choosing how many frames to let run) and to deliver a hit. Each test should keep its current timing.

Right now `WeaponTests` has a static `Level ()` that calls `Load ("ShipLevel1")` and returns `Scenes.Level`. `ShipTests` has a static `Level (int frames = 30)` that passes the frame count through. `DamageTests` has an instance `Level ()` that loads with 3 frames and stores the result in its `L` field. `DamageTests` also has a static `Hit` that sends `getHitWithDamage` to the unit's game object. The three helpers do the same job but differ quietly in how many frames they let the scene run, and one of them hides its result in a field. That is the kind of drift I want gone.

I'll add one protected static helper to `GameTest` that takes `frames` with a default of 30, loads "ShipLevel1" and returns `Scenes.Level`. The default matches what `ShipTests` already relied on. I'm naming it after the scene and not calling it `Level`, because a base-class `Level` would clash with or be shadowed by the leftover per-class methods while I migrate. The scene name also reads more clearly at the call sites. `Hit` moves to the base as a protected static with the same body, so the damage tests keep calling it unchanged and other test classes can use it too. I'm also putting the small menu helpers (pressing a button and then waiting, and checking whether a panel sits at its first target position) on the base, since they are the same kind of shared step.

Each class has to keep its own timing. `ShipTests` maps directly: `Level ()` becomes the new call with no argument, and `Level (2)` becomes the call with 2. In `DamageTests` I replace `Level ()` with `L = ShipLevel1 (3)`, so the field is still set and still gets 3 frames. I'm making the assignment explicit rather than keeping an instance wrapper. `WeaponTests` is the one to check. Its helper called `Load` without a frame count, so it got whatever default `Load` has. Once it uses the new helper's default of 30, it only keeps its old behaviour if `Load`'s default is also 30. I still need to look at `Load` before assuming that. If the defaults differ, the guided rocket, air strike, mine and enemy-aim tests may see a different starting state.

Beyond these three classes, other test files probably have similar local helpers, and those should move to the shared ones in the same pass so none are left behind. Each removed private `Level` or `Hit` must not leave a caller compiling against something that no longer exists.

No new behaviour is under test here. The existing facts pin it down: the ship setup, keyboard, joystick, weapon and damage tests should all pass as before. Passing confirms that each class still gets the frame count it expects and that hits still arrive through `getHitWithDamage`.